The GB 50099-2011 8.7.3 stair check applies its school-type limits backwards. Middle and senior middle schools get the 260 mm tread and 150 mm riser limits that belong to primary schools, and primary schools get the looser middle-school values. So a primary-school stair with 155 mm risers is not flagged, even though the clause requires it.

Today the 8.7.3 check reads the default building info and sets depth 260 and height 150 only when SubFunctionCategory is MIDDLE_SCHOOL_BUILDING or SENIOR_MIDDLE_SCHOOL_BUILDING. Every other category, primary schools included, gets 280 and 160. The code comment states the same inverted rule. The standard is the other way round: primary schools take the tighter 0.15 m riser and 260 mm tread, and middle schools take 0.16 m and 280 mm. I will make the primary-school category the one special case and let all other types fall through to the middle-school values. I will also correct the comment so it does not keep the old mistake.

For a test, I will load the water-school model and set step 141's TreadHeight to 155, which sits between the two limits. I expect a Fail finding on id 141 with a 踏步高度 description. This pins the primary-school branch. It probably only works if that model is categorised as a primary school, which still needs a check.